Starting a new tracked flight and resuming a recovered one both prepare the Flight panel with the same block of code, copied into each path. This copy has already drifted: only the resume copy explains its counter resets. A reset added to one path could be missed in the other. The two paths should share one setup so they cannot diverge.

The start-tracking handler and the resume path both do the same setup. They build the route label from _selectedBooking, using "???" for missing airports. They clear EventsPanel, collapse ViolationBanner and SimDisconnectBanner, and zero _lastTrackCount, _cachedTrackDistanceNm and _lastDistTrackCount. They also clear _hasLastRenderedTrackPoint and _mapTrackUpdateInProgress, then call LoadAtcScratchpadFromFlightOrSeed, ShowPanel("Flight") and SetupMapRoute. The code is identical; only the comments differ. I will move it into one private helper on MainWindow. The helper returns the departure and arrival codes, because both callers still need them for their own LblStatus text and log line. Those messages stay different: "Tracking avviato" with the network for a new flight, "Volo ripreso" with the recovered point count for a resume.

I keep the existing order. The helper runs after _trackingStart is set and before the status text is written. For a new flight, FltPhase is now set first. The fallback to "???" has to keep working when no booking is restored.

In the same pass, FlightManager drops its private HaversineNm copy and calls FlightPlanImportService.HaversineNm, which I make internal. The Earth radius constant that copy used may not match the service's; I need to check that before relying on identical results.

A test should confirm that both paths leave the panel in the same state: empty feed, banners collapsed, counters at zero, and the expected route label.